Unit classes compare their direction against a bare literal 1 wherever they decide facing, team membership and which team's buffs and enemy layer apply. Nothing says what 1 means, so it is easy to misread or get wrong. These checks should read as "facing right" and should behave exactly as they do now.

Right now T5_2 tests `__direction == 1` in its facing code to choose the CCW winding order for the body and gun sprites. `Init` sets `__ifA` from `direction == 1`. `OnInitEnd` uses `direction == 1` to pick `BaseData.SCAN_LAYER_B` as the enemy layer and to take the attack buff from TeamA. E1, E2, E3, J1, J3, T4_3, T6_4 and BaseT1 repeat the same literal in their `ResetDirection`, `Init` and `OnInitEnd`. The comments around them have to explain that 1 means right, or team A. I want one named value, `DIRECTION.RIGHT`, used everywhere. A local const per class would keep the duplication.

The signatures still take `int direction`, and `__direction` stays an int. So `DIRECTION.RIGHT` has to be an int constant equal to 1, or these comparisons won't compile or will change meaning. A value other than 1 still fails every right check, same as before. Units not listed here probably need the same sweep. A test should confirm that direction 1 still sets `__ifA`, the winding order and the team-A buffs, and that -1 does not.